On the day menu page, stepping quickly between days can leave the page showing dishes from an earlier day under the label of the day now selected. The cause is a slow reply that arrives late and overwrites the screen. The dishes shown should always belong to the day the page names.

Both completion handlers on this page, the one for HTTPGetDayMenuByDietId and the one for HTTPGetDayMenu, check only request.Result. When it is true, they overwrite this.dishes and flvFunctions.ItemsSource. Each change of day starts a new request. If the user moves on before the earlier reply comes back, that stale reply still lands and replaces the current day's dishes. I can compare request.Date against this.pCurrentDay and drop any reply that does not match. This assumes request.Date is the same kind of value as pCurrentDay and compares equal on the same day, which still needs a check. I prefer this to cancelling in-flight requests, because it needs no changes to the request classes.

A reply that fails keeps the earlier content, and a reply for another day will now do the same. I am updating the comment to say so. The calendar page and the dish details page have the same race, so they get the same guard, keyed on FromDate and DishID. A test should complete two requests out of order and check that only the reply matching pCurrentDay reaches the list.